The cloud sync service decides what is "still waiting to go to PriveLio Cloud" by looking for outbox records that are Pending or Failed. Under the current outbox model, a record that has been sent but not yet acknowledged by the cloud also has not safely arrived. Today such records drop out of the waiting count, the status page, the "pending" filter, the next send batch and the unpair guard. A store could then unpair while records are still unconfirmed. Treat Pending and Sent records as waiting everywhere. Keep system-generated cloud actors working with the updated actor helper.

Every place in this service that asks "what is still outstanding" uses the same predicate: status is Pending or Failed. That predicate appears in several places. The authority re-stamp batch in the first routine uses it. So do the "pending" branch of the event list filter, the batch picked up for a sync round, and the waiting count and oldest-waiting lookup after a round. StatusAsync's pending count uses it too, and so does the unpair guard that throws cloud.unpair_pending. They all have to agree, because the number on the status page is what the unpair message tells the user to watch ("the count on this page shows 0").

The problem is the meaning of the states. A record that has gone out but has no acknowledgement from the cloud is in Sent. Acknowledged is the terminal good state, and the "acknowledged" filter is separate. So Sent is still in flight. The present predicate ignores it, so those records vanish from the waiting count and from the next batch. The unpair guard can then pass while records are unconfirmed. With the predicate as it is, Failed also probably no longer describes the retry state. I will change all six sites to Pending or Sent together, rather than adding Sent alongside Failed. A mixed predicate would keep an outdated state in the waiting set and would make this service disagree with how the rest of the outbox now classifies records.

I considered pulling the predicate into one shared expression so the sites cannot drift again. That would be tidier, but some sites use it inside CountAsync and others inside Where on differently filtered queries, one with a BranchId condition and one with a Sequence bound. For this change I keep each site explicit and make them identical. A shared helper can come later.

Edge cases follow. Including Sent in the sync batch means a record already sent is offered again on the next round. That is only correct if the cloud treats a resend of the same event idempotently. This probably holds, since events carry a Sequence and a version, but it still needs a look. The authority re-stamp now also picks up Sent records from an older AuthorityEpoch and re-stamps them. That is what we want for anything not yet confirmed. Dead-lettered records stay outside the waiting set and keep their own count.

The other adjustment is CloudChangeService.CloudActor, which now takes a second argument. The system-originated paths here have no person behind them. Those are the catalogue publish, the settings snapshot queue in the normal path, and the resend start. So they pass null, which presumably means there is no separate originating user. The gateway snapshots, staff snapshots and ledger day summaries make the same call with null. The inbound product handlers are being aligned to the renamed ExpectedVersion field and the Rejected status in the same pass.

Tests should pin down several things. A Sent record counts in StatusAsync's pending number and in the "pending" event filter. It blocks unpairing with cloud.unpair_pending, and it is included in the next sync batch. An Acknowledged or DeadLetter record does none of these. A Sent record from an older authority epoch is re-stamped with the current epoch. The waiting count after a round includes Sent records with a Sequence beyond the last one in the batch.